The generated message serializers no longer build against the protobuf-net library this project references. Every varint field header is written as WireType.Varint, and the library's WireType enum probably has no member by that name; it calls the varint wire type Variant. I want the serializers to compile again against the library we ship, without moving to a different protobuf-net version. The bytes on the wire must stay exactly as they are: the same field numbers, wire type 0, the same fields skipped at their defaults, so existing clients and servers keep understanding each other.

Each hand-written Write method in the MessageSerializer partial classes builds its output with ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, writer), followed by WriteUInt32, WriteUInt64 or WriteBoolean. Several comments describe the header as (field << 3) | 0, for example 0x08 for field 1, so the intended wire type is plainly the protobuf varint type, number 0. The failure is only a naming problem. The WireType in the protobuf-net we reference probably spells that member Variant, so every WireType.Varint is an unresolved member and the whole assembly fails to compile.

The fix is to use the member name the library actually has, WireType.Variant, at every varint header call. That covers the always-written field 1 in the small request types (gsn, dummy, iid, stageNo, friendCsn, missionId, objectId, rankType, csn, ver, gemRefresh), the error-code enum headers, and the long run of conditional fields 2 to 9 and 12 to 14 in the enchant response. I'll do the replacement across all the MessageSerializer partials, not just the ones that fail first, because any one left behind keeps the build broken.

I could also upgrade protobuf-net to a release that exposes Varint. I'm not doing that. A newer major version probably changes the TypeModel and ProtoWriter surface these serializers are written against, which turns a one-token rename into a migration of every file and a change to the runtime we ship. I also can't alias an enum member from the library side. Renaming at the call sites is the smallest change, and it keeps behaviour identical as long as Variant is the library's name for wire type 0. I should confirm that in the referenced assembly before relying on it.

None of the surrounding logic changes. The default-skipping conditions stay the same: uints compared to default(uint), bools written only when true, iid skipped at zero in the enchant message but always written where field 1 is unconditional. In the error-code serializers the header still goes out before the switch, so an unknown enum value still throws after the header is already in the output. This work leaves that behaviour alone. The header is the same call with the same wire-type value, so ordering and the 64-bit iid encoding are untouched. One file also carries a using MessageCS; directive that probably no longer resolves. It should come out with this work so the build actually completes. I need to check that nothing in that file depends on the namespace.

It is still worth searching the rest of the project for any other reference to WireType.Varint, including reader code that compares wire types in case labels, and for any other unused using directives that point at namespaces that no longer exist. Readers checking the incoming wire type need the same member name, or they will fail the same way.

Tests should check the bytes, not just that the code compiles. A message with field 1 set to 0 should encode as 08 00. A value of 300 should encode as 08 AC 02. The gemRefresh request should produce 08 01 for true and 08 00 for false. For the enchant response, a message with only some fields non-zero should emit headers for exactly those fields, in ascending order, each with wire type 0. An iid of 2^63 or above should take ten value bytes. A round trip through the reader should return the original values.